Prism Path resolution is out of step with the reworked syntax model, so it no longer builds. The model now uses a single object-reference type keyed by object type, a different name-step property, and procedure and field-group references that carry a plain identifier. System-function references now point at built-in function definitions, which have no source position. Resolution should work with this model again. Object steps should give the matching object reference. Form, MenuSuite and Dataport steps should give none. Procedures should be reported with the plain procedure step kind. Built-in functions should still get a stable key.

Right now objectReferenceFromStep reads the step name through nameValue.Name. It builds references with per-kind union constructors such as NewTableRef, NewFormRef and NewDataportRef. tryDeclPrismPathStep unpacks ProcedureDeclarationReference as a three-part tuple of object, optional string and identifier, and returns the LocalProcedure step kind. FieldGroupDeclarationReference is read through item1. In the position-key function, the system-function branch takes an identifier off a SystemFunction value. None of this matches the model any more. The name step exposes Value. ObjectReference is built from an ObjectType and a Reference. The procedure reference's item is just the Identifier. The field-group identifier sits in item. The system-function payload is a BuiltInFunctionDefinition.

For object steps I keep the switch on s.Kind and map each kind onto the new constructor: Codeunit, Table, Page, Report, Query and XmlPort, each with Reference.NewNameReference(name). Form, MenuSuite and Dataport are C/AL kinds, and I treat them as having no AL object type, so they return null, which is F# None. I could pick some nearby type, such as Page for Form. That would quietly send a path to the wrong object, though. None is honest, and callers already handle None for non-object steps like Field or Variable. I add a short comment on each of these cases so the gap reads as intended.

The procedure step kind becomes Procedure rather than LocalProcedure. The reference no longer carries the owning object or the optional string, so the local/non-local split cannot be made here anyway. Keys built from these steps will change shape. Anything that matches on LocalProcedure probably needs a look, as do stored paths that contain it.

The awkward case is the system function. A BuiltInFunctionDefinition has no source position, so I key it by its Name with index 0, wrapped in FSharpValueOption.NewValueSome. Every reference to the same built-in then shares one key, which is what deduplication wants. A real identifier with the same name that starts at index 0 of a source would collide with it. That is unlikely, but worth keeping in mind. The function calls positionKey throughout, so I define it in this class as an internal static helper that returns (id.Name, id.Position.StartIndex). If a positionKey of the same shape exists elsewhere in the partial class, the two would clash, and I need to check for that. I also add using Vallavan.Syntax so BuiltInFunctionDefinition can be written unqualified.

memberStepsOf with one argument used to hand a non-empty path to a two-argument overload, starting from an empty accumulator. That accumulating helper is now reached as rl. The name is unclear, but it takes the same empty FSharpList accumulator and fullItems, and the comment describing it still fits. Other members that build ObjectReference through the old union constructors, or read the old tuple, probably need the same treatment; I will check that the whole project compiles.

Tests should pin down several things. A Table step named "Customer" should resolve to an ObjectReference of type Table with a name reference to "Customer", and likewise for Codeunit, Page, Report, Query and XmlPort. Form, MenuSuite and Dataport steps should yield None. A procedure declaration should come back as (Procedure, name). A field group should come back as (FieldGroup, name), keyed by its identifier's start index. A built-in function's key should be its name with index 0, and two references to the same built-in should produce equal keys.